The telnet negotiation code for the 5250 session mixes named option constants with bare numbers. The switch cases in tn5250_option_will and tn5250_option_do use raw literals such as 25, 0, 3, 24, 6 and 5. The NEW-ENVIRON reply builder writes 1 and 3 where it means VALUE and USERVAR. Readers have to know the telnet option numbers by heart to follow the logic, and a typo would go unnoticed. The numbers should be replaced by the meaningful names, and the protocol behaviour must stay exactly as it is.

Right now tn5250_option_will switches on the option byte. It already uses TN_TERMTYPE-style names in some places but bare numbers in others: 25 is the EOR case that sets m_form.eor_state, and 0, 3 and 24 share a case that checks tn5250_remote[ch] and returns if it is already set. tn5250_option_do uses 6 for the timing mark, and 5 sits in the fall-through group before default. The NEW-ENVIRON subnegotiation response writes 3 before the IBMRSEED and IBMSUBSPW names and 1 after each name. Those are the USERVAR and VALUE codes, and the only clue is a comment on the 3; the 1 has none.

The fix is purely cosmetic. I substitute TN_EOR, TN_TRANSMIT_BINARY, TN_SUPPRESS_GA, TN_TERMTYPE, TN_TIMING_MARK and TN_STATUS in the case labels, and USERVAR and VALUE in the answer buffer. I need to confirm that each of these names is already defined with the matching value (EOR 25, binary 0, SGA 3, termtype 24, timing mark 6, status 5, VALUE 1, USERVAR 3). The constants must also be compile-time constants so they stay legal case labels. I'm leaving the literal 2 and 4 cases as they are, and I'm not converting the character codes for the variable names, which already carry letter comments.

One edge to watch is that TN_TERMTYPE appears as a case label elsewhere in the file. Adding it to the will switch must not duplicate a label in that same switch, or it won't compile. Since the values are unchanged, a test should capture the byte stream for a WILL EOR, WILL BINARY/SGA/TTYPE, DO TIMING-MARK and a NEW-ENVIRON request before and after, and assert that the bytes are identical.